Two UI tests that confirm a dialog by really clicking its OK button each carry their own copy of the same logic. That logic checks that the button lies inside the window's client area with a real size, closes the window and reports where the button lay if it does not, and otherwise clicks it via xdotool. The copies can drift apart. The tests should share one behaviour, with the same check and the same failure message, and otherwise keep working exactly as they do today.

The column dialog test and the record dialog test each fetch btn_ok inside the p_v_bei_form callback. They map its client rectangle to the form's client coordinates and treat it as visible only if the form's ClientRectangle contains it, its Width is at least 40 and its Height is at least 15. If it fails that check they record the rectangle plus " in " plus the client rectangle in l_ok_lage, close the form and return. If it passes, they move the mouse to the button's centre with xdotool and click. The comments even differ in one word ("group boxes" against "group box"), which shows how easily the copies drift.

I'll move this into a helper on test_basis that takes the form and the button. It returns null when it clicks, or the position string after closing the form. Each callback then becomes a single assignment to l_ok_lage. That is cleaner than adding a further lambda wrapper, and it fits the existing p_f_* helpers. I keep the original conditions but invert them for the early exit (not contained, Width < 40, Height < 15), so the boundaries stay identical. The outer waits still check l_ok_lage != null, so both failure and success paths behave the same.

test_basis needs System.Drawing for Rectangle and Point. This file no longer uses Drawing and drops that using, and the record test file probably can drop it too, which still needs a look. Process.Start works unqualified there because System.Diagnostics is already imported. The existing tests pin this down: they must still pass when the button is visible and still fail with the position message when it lies off-window.